The card sort panel comes up with no sort options. Neither the regular card list nor the item-collection list ever gets any entries, so players cannot pick a sort order. Both lists should be filled with their full set of sort types.

In PanelSortCard, CreateListName loops with i starting at 1 while i is less than -29. CreateListNameAgeinForItem starts at 0 while i is less than -28. Since the starting value is never below a negative bound, neither loop body runs. OneSortCardOption.CreateNew and CreateNewItemCollection are never called, and the dictionary keyed by (SortType)i stays empty. The fix is to make the bounds positive, 29 and 28, and keep the starting indices as they are. The card list then covers SortType values 1 through 28, and the item list covers 0 through 27.

I am only fixing the sign. I am not deriving the count from the SortType enum, because the two ranges differ on purpose and the item list includes 0. I should still check that SortType really has members up to 28 and that nothing else fills the same dictionary in a way that could duplicate keys. A test should open the panel in each mode and confirm 28 options appear, each keyed to the expected SortType.